The separator items in this form's menus are named inconsistently. Most follow a numbered "separatorNMenuItem" pattern, but the Exibir menu has one called separadorcadastrosMenuItem, which suggests a "cadastros" menu that has nothing to do with it, and another left as the generic menuItem2. This makes the designer's member list hard to read, and the names mislead anyone looking for the separators. All separators should follow one ordered numbering that matches their position across the menus. Menu appearance, order and behaviour must not change at all.

Today the Exibir menu builds its children in this order: exibirFerramentasMenuItem, exibirBarraStatusMenuItem, separadorcadastrosMenuItem at Index 2, exibirAtualizarMenuItem, menuItem2 at Index 4, exibirFiltroMenuItem and exibirConfigurarListaMenuItem. The Ajuda menu holds ajudaAjudaRadarMenuItem, ajudaConteudoIndiceMenuItem, separator5MenuItem at Index 2, and ajudaSobreMenuItem. Each separator has Text "-" and is passed to radarCommandList.SetCommand with null. The field list already has separator1MenuItem through separator3MenuItem, so the Exibir separators are the gap in the sequence. The Ajuda separator is numbered 5, but nothing is numbered 4.

I want the numbering to follow the menus from top to bottom. The first Exibir separator becomes separator4MenuItem, the second becomes separator5MenuItem, and the Ajuda separator moves up to separator6MenuItem. The catch is that separator5MenuItem already exists and now has to refer to a different object. I have to treat this as one rename across the whole file, not a series of find-and-replace steps. If I renamed menuItem2 to separator5MenuItem before moving the old separator5MenuItem out of the way, I would end up with two declarations of the same name, or with references pointing at the wrong menu.

I could also leave the Ajuda item at 5 and give the Exibir ones 4 and a new higher number. That breaks the top-to-bottom order, which is the whole point of the cleanup, so I'll shift the Ajuda one instead. I'm also choosing a plain rename in the code rather than deleting and recreating the separators in the visual designer. Recreating them would risk reordering items or changing the Index values. A rename touches only identifiers.

Several places have to change together. In InitializeComponent I need to update the construction lines, the two AddRange arrays, the comment headers the designer writes before each component block, and the SetCommand, Index and Text assignments. The private field declarations in the companion designer file need the same three renames so the form still compiles. The Index values stay the same: 2 and 4 in Exibir, 2 in Ajuda. The Text stays "-" and the SetCommand calls stay null, so what the user sees is unchanged.

There are edge cases to check. I still need to search the rest of the project for any hand-written code that refers to separadorcadastrosMenuItem, menuItem2 or separator5MenuItem, for example code that shows or hides separators along with the Filtro or Atualizar items. Any old reference to separator5MenuItem would silently bind to the Exibir separator instead of failing to compile, so those references are the dangerous ones. A .resx file keyed by component name, if the form has one, probably needs a look too, though separators rarely store localized resources.

For verification, the project must compile with no leftover references. The designer must open the form without errors or renaming anything again. At runtime, the Exibir menu must still show Ferramentas, Barra de Status, a separator, Atualizar (F5), a separator, Filtro and the list configuration item, in that order. The Ajuda menu must still show its two help entries, a separator and Sobre. A small UI test could check each menu's item texts by index, so any accidental reordering or lost separator would show up.